When the force-directed graph view re-renders after the graph changes, a link between two nodes that stay in the graph gets drawn a second time. The document then holds duplicate edges for kept links. Each link in the new graph should appear exactly once after a diff render.

The diff render method rebuilds `_vertexRef` from the `GoNodeF` objects still in `goV.Document`, keyed by the hash of each node's `m`. It then walks `g2.Edges` and adds a link for every edge. The existing comment says it plainly: every edge of g2 is added again, including edges whose nodes were kept. Old `GoEdgeF` objects between kept nodes are never removed, so those links pile up as duplicates. I could try to diff the edges and add only the new ones. That would need matching on endpoint pairs, and removed links would still have to be pruned. It is simpler to clear all `GoEdgeF` objects first and then re-add from g2.

I collect the links into `_toDelete` before removing them, because removing objects from the document while iterating over it is probably unsafe. I clear `_toDelete` first, since it may still hold nodes from the earlier node-deletion pass. A test should render Star(0,1,2), then diff to Star(0,1,9), and assert exactly two `GoEdgeF` objects, so the kept link 0–1 is counted once.